The date/time helper class and its static limit check carry names that the rest of the uploader code does not use. Callers elsewhere expect the names ConvertDateTime and IsOver10Minute. The class also has a constructor that takes a TimeSource, and nothing needs it. The names should match so the project builds and reads consistently.

The helper class is currently called DateTimeFormatter. It has two constructors. One takes a TimeSource, calls Reset and then setDateTime. The other takes a ValueType and a CResourceReader, stores the reader, and calls Reset. Its static check is named IsAfterLimit. The parts of the uploader that change alongside it, such as CArgumentParser and the YouTubeUploader form, use the C-prefixed and descriptive naming scheme. They probably refer to this type as ConvertDateTime and to the check as IsOver10Minute. I am renaming rather than adding aliases, because a second name for the same thing would only spread the confusion.

The TimeSource constructor goes away. It never sets ResourceReader, so I expect anything that later reads ResourceReader through that path would run into a null. The remaining constructor keeps its documented rule that tick 0 counts as "no value" and gives the invalid-time text. The body of IsOver10Minute stays as it is. The other partial declarations of the class still need a look so they rename in step, and so does every caller of the old names. A test should confirm that tick 0 yields the invalid-time resource text, and should pin the result of IsOver10Minute on each side of its limit.